The serial-port list only refreshes the main port dropdown. The font and image panels each have their own port dropdown (fontPortDropdown, imagePortDropdown), but these never get the detected ports. Users on those panels see a stale or empty list and can't pick the connected device. Every port dropdown should show the same detected ports, or "No device found", with the current port selected. That way each panel reflects what is actually plugged in.

Right now the port refresh routine filters the available ports into `filtered` and then works only on `portDropdown`. It clears it and, if nothing matched, adds a single "No device found" entry at index 0 and clears `currentPort`. Otherwise it adds the filtered names, finds `currentPort` in them (falling back to index 0 when it's missing), sets that value without firing the change event, refreshes the shown value, and updates `currentPort`. The font and image dropdowns are never touched, which is why they drift out of sync.

I'll keep the three dropdowns in a `_portDropdowns` list, filled in `Awake`, and apply each step to every entry in a loop. Duplicating every call three times would be noisy and easy to miss when another panel gets a port selector. Computing `idx` and `currentPort` once stays correct because all dropdowns get the same options. `SetValueWithoutNotify` keeps the refresh from firing the selection handlers of the other panels. The `_portDropdowns` field still needs declaring, and I should check that all three serialized references are assigned, since a null one would throw during refresh. A test should pin down two things. With no ports, all three dropdowns show only "No device found". With ports, all three list the same entries and show the index matching `currentPort`, or 0 if it's absent.